A window's public Init restarts the intro no matter what state the window is in. Any caller that invokes Init, or anything that reaches it again, on a window that is already opening, open or closing throws it back into its intro. A closing window can even be brought back this way. Init should start the intro only for a window that is being held before its intro, and do nothing otherwise. Separately, subclasses can hook entering the held state but not its per-frame update or its exit, and they should be able to hook both.

Right now Awake registers the four states, with NONE carrying only an enter callback, and then calls Init. Init sets INTRO unconditionally. SetEnable protects itself by checking for NONE before calling Init, but every other caller of Init gets no such check. So Init on an IDLE or OUTRO window re-runs StateIntro_Enter and the whole intro. Close already avoids repeats by returning when the state is OUTRO or anything below zero, and EndOutro parks the machine on -1 once the outro is over.

The cleanest fix is to move the NONE check into Init itself, so Init only leaves NONE for INTRO. SetEnable then just activates the object and calls Init, and the guard lives in one place. For that check to work during the first Init inside Awake, the machine must already be in NONE. So Awake sets NONE explicitly after registering the states. I don't want to rely on whatever CurrentState holds before any SetState; it is probably negative, but that is not something to build on. I prefer this to keeping guards at each call site, because outside callers and subclasses reach Init directly.

The magic -1 that EndOutro sets and Close tests deserves a name. I'll give it one and have Close compare for equality with it instead of "< 0". Once the machine always starts in NONE, the only negative state Close can meet is the ended one, so the narrower test says what it means. While I'm at it, NONE gets virtual StateNone_Update and StateNone_Exit like the other states, so subclasses can act while held and when released. The short comments on Init, SetNone, SetEnable, Close, OnBackButton, OnFadeInComplete and StateOutro_Exit should describe this contract.

Edge cases. After the outro the state is the ended value, not NONE, so Init and SetEnable do nothing on a finished window. SetNone followed by Init or SetEnable is still the way to replay the intro. Close on a window held in NONE still goes ahead, because only OUTRO and ended are excluded. Setting NONE in Awake probably fires StateNone_Enter once before the intro. I still need to check whether any subclass overrides StateNone_Enter and would mind that. I also need to look at subclasses and callers that relied on Init restarting an open window. WindowManager.AddWindow now returns nothing and the window's Awake has already run when it returns, so its intro has already started by then.

Tests should pin down five things. A second Init on an IDLE window leaves it IDLE. Init or SetEnable during OUTRO does not return the window to INTRO. SetNone then SetEnable replays the intro. Close after the outro has ended is a no-op. A fresh window should reach INTRO from Awake exactly once.